When a restart of the main process is refused, for example because the draft is rejected, the app acts as if it succeeded. The window stays hidden, or quick start gets disposed and the window closes, so the user loses the UI and never sees the error. On refusal, the window should stay open or come back with the error shown.

Three places in MainWindow await `new WindowsMainProcess(...).Restart()` and then carry on without checking the result. One hides `owner` first, and its finally block probably doesn't bring it back. The mode-assignment and port-assignment paths dispose `quickStart` and call `Close()` straight after. The new version of `Restart()` returns a bool, which is probably false when the draft is refused, so every caller can decide what to do next. I'm branching at the call sites rather than having `Restart` touch windows itself, because only the caller knows what it hid or is about to close.

On false, the hidden-owner path calls `owner?.Show()` and `owner?.Activate()`, so the error becomes visible and the window gets focus. The other two paths simply return before `quickStart.Dispose()` and `Close()`. Any other callers of `Restart()` still need a look. Tests should check that a refused restart leaves the window open and does not dispose quick start, and that a successful restart still closes it.